Two behaviours need fixing and pinning with tests. Stepping a group data pointer forward by a time step shorter than the gap between records should land on each following record in turn and then stop at the end of the file, not hang or repeat. Creating a file in a folder that does not exist should return no file and report eNoWriteAccess, so callers such as the examples can react cleanly.

A pointer over a group with records at 0.0, 0.5, 1.0 and 1.5 seconds, stepped with IncTimeSec(0.2), should visit exactly those four timestamps and then return something other than eSuccess. My guess is the stepping currently stalls when the target time falls between records, or never signals the end. I'll cap the loop at ten iterations so a regression fails the assertion instead of hanging the test run. The check should compare the whole sequence: no record skipped, none repeated, nothing reported past the last one.

For CreateFile, the call already takes a ref ErrorCode, so the natural contract is a null file plus eNoWriteAccess, not an exception or a half-built object. The test will create "missing/x.mf4" through mdf.Manager and assert both the null and that exact code. Callers that wrap the result straight in a using block then need a null check first. The RENDANOR example will print the path and error code and return. Other call sites probably need the same look.